The documents method that commands call to hand their edited surface duplicates to the smoothed-results commit is named SetSelection. It does not touch the Rhino selection at all: it only stages replacements, keyed by the Id of each object they replace. The misleading name confuses readers of every command and test that uses it. Rename it so the name says what it does.

Right now SetSelection just copies the given list into _mStagedItems. Its doc comment already says it stages replacements for CommitSmoothedCommand, keyed by the Id of the object each one replaces. Each command and test builds SurfaceSelection entries pairing an object Id with an edited duplicate, calls SetSelection, and then calls ApplySmoothedResults or ApplySmoothedResultsChecked. Readers easily take the name to mean the document's object selection, which is a separate concept. The fix is a plain rename to StageReplacements with the body unchanged. A wrapper or an obsolete alias would keep the wrong name in circulation, so I'm not adding one.

Every call site has to move together: the commands under SurfaceTools, the test files in SurfaceTools.Tests (including this one with the blend and plane-projection cases), and one comment that mentions SetSelection by name. Other call sites in files I haven't opened still need a search, since anything left behind breaks the build. Behaviour should not change, so the existing tests that stage and then commit should pass as they are. They already cover the method under its old name.